Three things about the clickable terminal are wrong. Clicking on the terminal with the mouse still turns the player's camera instead of only moving the pointer. When scrap is carried out of the ship, the credit total on the terminal is not updated at once. In the transmit window, pressing Enter does not send the typed message through the signal translator and confirm it. Each one breaks normal terminal use.

I am pinning down three behaviours with tests in ShipTests. First, clicking MOONS from the menu must leave the local player's look input (LookedBy) at Vector2.zero, so mouse movement only drives the pointer. Second, I take the cash register, call SetItemInElevator(false, false, register) on the local player, and wait one second. The shown total must then be 245 minus the register's scrapValue. The 245 is my assumed starting total for a fresh game and I still need to confirm it. Third, with 1000 credits I buy and confirm the signal translator, go through MENU, OTHER and TRANSMIT, and type "hello crew, come back". The SignalTranslator's LastMessage must be "hello crew", so longer text gets cut, and the screen must read "Transmitted message."

The scrap case is the hard one. The plugin probably refreshes the total only when a flag on Patches.ShipWatch says scrap moved. That static lives on after a test's world is torn down, so a stale value from one test can leak into the next. I reset ShipWatch.ScrapMoved to true in Play's setup so each game starts with a fresh recount. I still need to check how that flag gets set and cleared.